The report code reads the per-member detail entries (Phase, Frequency, Efficiency, Loss) through a member collection name that no longer matches the current data model, so this reporting file is out of step with the rest of the project. It needs to follow the current name so the project builds and the reports keep showing the same values.

In this reporting module, two blocks open a With on .Members(1).Summaries(1). One fills _rowValues(12) through (14) from .Phase, .Frequency and .Efficiency. The other, after the restraint value, fills _rowValues(13) onward from .Frequency, .Efficiency and .Loss, formatting each with _analysis.ValueFormat or _analysis.SEFormat. The member type's collection is now called Elements instead of Summaries. FactorTableWriter and a sibling reporting file are being moved to Elements at the same time, so any place still using Summaries probably no longer compiles. This should be a pure rename: the same index, 1, and the same fields and formats. I should not add an adapter or a Summaries alias, because the other callers already use the new name.

The rest of the project still needs a search for leftover .Summaries( uses. A test should confirm the report rows are unchanged, especially that index 1 still selects the same entry as before.